Every OK/Cancel dialog builds the same two buttons and the same fixed-dialog form settings by hand: AcceptButton and CancelButton, AutoScale values, border style, no control box, icon or taskbar button. The copies can drift apart, and each new dialog brings another copy. I want one shared way to get that button pair and form style, and the Display Defaults dialog should use it. Nothing should change for the user. The tab control, the OK and Cancel positions and tab order, and the click behaviour should all stay as they are today.

Today TPDisplayDefaultsDialog derives straight from Form and creates its own okButton and cancelButton in InitializeComponent. It places them at (182, 282) and (263, 282) at 75 by 23, with TabIndex 1 and 2, in a 346 by 315 client area. It then sets AcceptButton, CancelButton, the AutoScale values, FixedDialog, no control or maximize or minimize box, ShowIcon false and ShowInTaskbar false. TPOptionsDialog, TPDesignAttributesDialog and TPDiaApplLoad repeat almost exactly the same block. The shared base TPDialogForm now owns the two buttons as protected fields, and its finishDialog method sets them out and applies the form style.

I'm moving this dialog onto that base rather than keeping a local helper or copying settings, so the form style lives in one place. The base comment says to call finishDialog inside SuspendLayout and not earlier in a constructor, because AutoScale set that early left dialogs unscaled under Mono. That call belongs in InitializeComponent, after this.tabs is added and before ResumeLayout. The dialog keeps setting its own Name, StartPosition and Text.

The positions have to come out the same. This dialog's buttons sit closer to the edge than the base defaults allow, so I pass rightMargin 8 and bottomMargin 10. Cancel then lands at 346 − 8 − 75 = 263 and 315 − 10 − 23 = 282. OK lands six pixels to its left, at 263 − 6 − 75 = 182. Both match the old positions. Passing buttonTabIndex 1 keeps the tab order at tabs 0, OK 1 and Cancel 2. The private okButton and cancelButton fields must go, or they would hide the base fields and the base would lay out buttons that never get a click handler. The base creates the buttons in field initializers, which run before this constructor calls InitializeComponent. So okButton_Click and cancelButton_Click can still be hooked up, and the Click lines stay.

A test should open the dialog and check the client size of 346 by 315. It should check that OK is at (182, 282) and Cancel at (263, 282), with tab indices 1 and 2, and that AcceptButton and CancelButton point at them. It should also check that each button raises its handler exactly once, since the handler now attaches to a button created by the base class.